The menu test suite only checks buying gold with diamonds in the charge screen. Several menu behaviours a player relies on have no coverage at all. These are buying energy with diamonds, stepping the role carousel to the next character, and claiming the activity reward once all daily deeds are finished. The back key ending the game is also unchecked. Any of these can break unnoticed. I'd like the suite to exercise each of them end to end through the UI, with no script errors, so regressions in these flows show up in the test run.

The current gold purchase test opens the charge state with ChargeType.NewGold. It picks the first ChargeConfig whose ProductID is 1, clicks the sell button and the confirm button, and checks that diamonds drop by PriceNum and gold rises by ProductNum. Energy goes through the same charge screen with a different product id. I'll turn this test into a theory that takes the product id, using ChargeType.NewGold and 3. It will look up the config by that id and call ToStateCharge with it. I'm assuming 3 is the energy product, so that needs checking against the charge table. For energy the gold must stay unchanged and EnergyHelper.Energy must rise by ProductNum. For gold it's the reverse. So I'll capture energy before the purchase and assert both values in every case. That also catches a purchase that credits the wrong currency. Reusing one body is better than copying the test, because the click path is the same.

For the carousel, clicking ButtonRight on the main menu should swap the model under MainMenu/PivotOfRole. The model probably loads asynchronously, so I'll give it a generous number of frames. Then I'll assert there is exactly one child, so the old model was removed and not left stacked. The child should be CharacterScout(Clone). That assumes the scout follows the starting role in order, which I should confirm.

For the activity reward, I'll mark every entry in user.activeAmountInfos as finished. Then I'll open the task state and switch to the Active tab. The slider label should read 100/100. Clicking RewardButton should set user.isRewardActive, and the label should switch to 已领取. The test name says the reward is earned once. The label changing to the claimed text is the visible sign of that, but a second click isn't exercised here. That could be a later addition.

For the back key, sending Escape from the menu should end the game. The test checks EngineHost.QuitRequested and does not require a real exit. That flag has to exist in the host and be set when the app asks to quit, so I need to check it does. Each test starts a server with Play.Menus(0) and stops it in a finally block, so a failed assert doesn't leak the server. Every test except the quit test also asserts that Play.Errors is empty, so hidden exceptions fail the test.